The drillhole editing tests exercise only part of the editing surface. Four services have no coverage: the survey dialog, which moves a collar and edits its stations; the per-user sample control settings; the zone interval editor; and grid planning with its undo. Their validation, their refusal of stale snapshots and their behaviour on each supported database engine are untested. Tests are wanted that pin these behaviours on every engine. The scratch-database and hole-seeding helpers also need to be reachable from a sibling test class for the batch editor, so that it does not repeat the same setup code.

The test class has two private static helpers that set up the database. `Source` lays out a scratch database from the deposit template and returns the context the drillhole windows use. `Hole` inserts a collar with its survey stations and lithology rows. The existing tests cover imports and catalogs. The survey editor, the sample control settings, the zone intersections and the grid planning service are not exercised. A new batch-editor test class needs the same setup and will import these helpers with `using static`, so I make `Source` and `Hole` internal rather than private. A shared fixture class would also work, but it would move code that already works for little gain. That class probably also needs sample rows, so I add an internal helper here. It writes (from, to, grade) into `muestras`, with the grade going to the template's first element column.

For the survey editor, I seed stations out of order at 20, 0 and 40. That checks that `Load` returns them sorted by distance. In one save, the edit changes the direction at 0, keeps the station at 40, drops the one at 20 and adds a new one at 60 with no id, while also moving the collar. The test asserts the returned position, checks the reloaded (distance, direction) pairs, and confirms that saving the first snapshot again is refused with "Changed". An unknown hole must raise "MissingHole". I test validation in memory with a hand-built snapshot, so it needs no database. The cases are a NaN coordinate, an empty survey, a dip of -95, a duplicate distance, a changed distance on an existing station ("InvalidSelection"), and a single station ("InsufficientSurvey").

For sample control, the settings belong to one user. I insert Au and Cu into `elementos`. For user "ab", I hide Au, give it 3 decimals and move it to position 2, then check that the save reports 2 rows. After a reload, Au should carry those values, and user "cd" should still see it as visible. The stale copy must fail with "Changed". The refusal test drops `elementos` first, so the list comes from the samples' element columns, which covers that fallback path. The refusal cases are an empty user, 16 decimals, an order value of 2, an edit to the read-only Name, and a user name of 60 characters.

For zones, I check that " Oxidos " is trimmed when the zone is created. A second save with "OXIDOS" should reuse that zone and not report a new one. `UpdateDepths` moves one interval, and the two delete paths, by defined row and by zone/depths, remove the rest. After that, deleting from the stale list must say "Changed". The refusals are an empty interval (5 to 5), a blank zone name, a missing hole, a missing zone id, a duplicate interval, reversed depths on update, and a zone id of 0 on delete.

For grid planning, `CheckNames` should flag an existing name, a repeated name and a blank name. A save creates ids 2 and 3, each with two stations, and marks the holes planned and controlled in category 3. A vertical hole stores direction 0. Undo should leave only the original collar. The save refusals are an empty batch ("TooMany"), a trailing space in a name, a dip of -95, and names that differ only by case. An existing name surfaces as an `InvalidOperationException`, so that test uses `ThrowsAny`. Editing a saved hole's survey directly in the database must make `Undo` refuse with "UndoChanged".

Every database-backed test runs through `CoreTestDatabases.Engines`, so the differences between engines are pinned too. Whether the batch class compiles against the widened helpers still needs a look.